Game event names such as "gameStarted" and "gameFinished" are written out as raw string literals in every UI component that listens for them. If one of these is mistyped, the listener silently never fires. Event names should come from one shared, compile-checked place, the way UIEvent names already do. That way typos fail at build time, and renaming an event is a single edit.

UnlockLevelLabel subscribes to three events in Start and unsubscribes from the same three in OnDestroy. Two of them use the bare strings "gameStarted" and "gameFinished", while CHANGE_DIFFICULTY already uses the UIEvent constant. The add and remove calls must match exactly, so a typo in either one would leave a dangling handler or a label that never updates, and the compiler can't catch it. I'm switching both pairs to Mahjong.GameEvent.GAME_STARTED and GAME_FINISHED.

I write the namespace-qualified form here because this file probably has no using directive for Mahjong. That's a guess worth checking. LevelStar and GameBoardViewController use the bare GameEvent name instead. The same substitution goes through every other listener and dispatcher: LevelLabel, PlayerStarsProperty, ScoreChangeBinder, and the game view controllers. The constants need to hold the exact old string values so that any site still dispatching a literal keeps working during the transition. A test should dispatch GAME_STARTED and GAME_FINISHED and check that OnChange runs. It should also check that the handler is gone after OnDestroy.